The custom group boxes with a coloured border draw wrongly. When only part of a box is repainted, for example after a window or tooltip passes over it, a stray border rectangle appears around just the repainted area, and the real frame is not redrawn. When the caption is set to right alignment, half of it hangs past the right edge of the border. Partial repaints should always draw the same frame around the whole control. A right-aligned caption should sit inside the border, mirroring the left alignment.

In OnPaint, both the border rectangle and the caption rectangle start from e.ClipRectangle. That is only the region Windows asks to be repainted, so a partial invalidate frames that region and places the caption relative to it. The fix is to base both on ClientRectangle. Drawing outside the clip region is harmless because the Graphics clips it anyway. The topLineOffset adjustment and the caption offsets then work in control coordinates, as they were probably meant to. The same code exists in another group box class, and I'll change both identically.

For "right", the current X is the border width minus half the measured label width, which pushes the caption outside. I want the patch to end 6 pixels before the right edge. So I subtract the padded textRctangle.Width, which is already set by this point, plus 6. I'm not using labelSize.Width here, because the patch is what must stay inside. With an empty caption the width is zero, so the top line stays unbroken. While I'm here, the two SolidBrush objects are created on every paint and never disposed. I'll wrap them in a using block.

A test should call OnPaint on a bitmap with a small clip rectangle in the middle. It should assert that the middle stays transparent and that the left border pixel near the bottom has the border colour. Then it should switch TextAlignment to "right", repaint, and check that the rightmost column at the caption's bottom row is still border-coloured. It should cover both group box kinds.